Three upload builders in the telemetry header code pick their command code by names that do not describe what they send. The call-out number builder uploads one numbered entry but uses a plural name. The two data-request builders, one by reading count and one by duration, use "profile download" names. Each builder should clearly send the code for its own command, with byte layouts unchanged.

Right now `CreateUploadCallOutNumberByteArray` calls `InitUploadCommandArray` with `UploadCommandCodes.CallOutNumbers` and 21 data bytes: one byte for the call-out number, then the number string padded to 20 bytes. The length-request and time-request builders each set up 10 data bytes with `GPRSProfileDownloadLength` and `GPRSProfileDownloadTime`. Their comments say the data is a callout position, a file number, six time bytes, then either a reading count or a duration. That is a data request, not a profile download, and the call-out command carries one number, not several. So the enum member names do not match the commands. I still need to check whether the underlying numeric values are also wrong, or whether this is only naming.

I will point each builder at a correctly named member in `UploadCommandCodes`: `CallOutNumber`, `GPRDDataRequestLength` and `GPRDDataRequestTime`. The "GPRD" prefix is unclear to me, but I will match what the enum defines. I could keep the old names as aliases next to the new ones. I won't, because two names for one code invites the same confusion again. The enum definition changes too, and every other reference to the old names needs updating or the build breaks. The payload layouts and data lengths of 21 and 10 bytes stay as they are. A test should build each command and check that the header carries the expected command code and data length, and that the data bytes come in the documented order.